The phone tests can only run pieces of the app on the UI dispatcher. Nothing starts the whole app the way the phone does and lets a test act as a user: tap a named button, wait for a page to appear, and read its controls. So flows like a first start on a fresh phone, sign-in and the home page loading its lists are not checked end to end. I want the shared test base to support such tests. When one times out, its failure should show what the phone printed and which message boxes came up.

Today the static constructor of PhoneTest creates the Application and starts a background thread that runs the dispatcher for the whole test run. It does not keep a reference to that thread. The instance constructor clears isolated storage and the settings, copies data.xml, starts the TaobaoServer and sets MessageBox.Host to an inline lambda that records the text and dequeues an answer. OnUi posts an action with BeginInvoke and blocks until it reports. That covers unit-style checks, but nothing brings up the app's frame and pages.

To run the app as the phone does, I'll start the PhoneHost Host and give it a TextWriter. That way, whatever the phone prints lands in a StringWriter the test owns. I wrap that writer in TextWriter.Synchronized, because the host probably writes from more than one thread. Starting the host probably sets up its own message box handling, so I set MessageBox.Host again after Phone.Start(). That is why the recording lambda becomes a named method, RecordMessage: the constructor and the start helper can both point at it. Its body stays the same, locking Messages, adding the text and returning a queued answer or OK.

Reading the page must happen on the UI thread, and conditions will often be built out of helpers that call OnUi themselves. If OnUi is called from the dispatcher thread, it queues work behind the very action that is blocking that thread and waits forever. So I keep the thread in a static field, and when OnUi is already on it, it runs the action at once. A generic OnUi<T> returns a value, which lets Page, Find<T> and the conditions be read in one expression. Page returns null until the host has a Frame, so StartApp can wait on it.

The app loads over the network from the local server, and its pages may fill their lists more than once. Waiting on a fixed event is therefore fragile, and I poll instead. WaitFor checks the condition on the dispatcher up to 200 times with 50 ms sleeps. It then asserts one final evaluation. The assertion message carries the Screen contents and the message boxes, because a bare "false" says nothing about why sign-in or a load stalled. Do calls Phone.Execute and then runs an empty action through OnUi. Once that empty action has run, whatever the tap queued on the dispatcher ahead of it has run too.

One edge case comes from real pages: a finished test may leave picture downloads writing into isolated storage. The next constructor's Remove() then throws IsolatedStorageException. I retry with a 50 ms sleep, and an exception filter on i < 40 lets the exception escape after that. A stuck store still fails loudly instead of hanging. Tracking every download to await it would reach deep into the image cache, so a bounded retry in the base class is the smaller step.

Elsewhere, the default error handling should show the sub-message after the message when there is one. Only then can a test tell which remote error reached the user. The new home page tests should pin down the whole flow. On a fresh phone the login page appears with the "please sign in again" message. Tapping VIP1Button leads to the panorama page showing the buyer's name, email and last login. The background-update prompt appears and the periodic task is scheduled. The in-transit trade carries its trail, and the unsupported carrier's error arrives as "Remote service error：该物流公司不支持流转信息查询".